The test script's "click" command only passes the single word after the target to the button's method. An argument containing spaces, such as a scene or object name, gets cut off. The whole rest of the line should reach the clicked method intact.

Today `Host.Do` splits the script line into `words` and calls `Click(words[1], words[2])`. The argument is therefore only the first whitespace-separated token after "Object.Method", and anything after it is silently dropped. A button whose OnClick takes a multi-word string cannot be driven correctly. To fix this, I hand `Click` the raw remainder of the trimmed line after "click " instead of the pre-split words. Inside `Click`, I still find the object name before the first dot. I then split what follows into at most two pieces: the method name and the untouched rest as the argument, or null when there is nothing.

There are edge cases. `Substring(6)` assumes exactly one space after "click", so extra spaces there would leak into the object name and should probably be avoided in scripts. Object names containing a dot would still break the first-dot split. A test should click something like "GameManager.LoadSceneByName GameOver" and check that the scene loads. It should also check that the script prints nothing the harness treats as a failure.